The neighbour-RSSI text builder and the neighbour grid filler use throwaway names such as strTemp, strTemp2 and tempRSSI. Related diagnostics screens have the same problem, with counter1, strMessage1, strMessage2 and i1. In the RSSI code, two temporaries hold very different things (a neighbour address and a neighbour RSSI) and sit next to an existing strRSSI. That makes the slot-0 and other-slot rules hard to read and easy to get wrong. Give these locals names that say what they hold. The displayed and exported text must not change in any way.

The method that builds the neighbour text walks dRSSI.rSSIFromNeighbors from the highest slot down to slot 0. For each slot it fills two strings. The first is taken from nStatData.SLCForNeighbors[i], with str255 mapped to strNA. The second is taken from the RSSI array, with both str127 and str255 mapped to strNA. A slot whose value in either string is "0" is skipped. A real address gets a D/M/U prefix from getDeviceTypeForStats. Slot 0 and the other slots then produce differently spaced entries, and only non-NA RSSI values get strMinusDbm. All of this logic hangs on strTemp and strTemp2. When I read it, I keep having to check which one is the address. That matters most in the non-zero branch, where an entry is dropped unless the address is known, even if the RSSI is known.

I want the names to carry that meaning, so strTemp becomes strNeighborAddress and strTemp2 becomes strNeighborRSSI. The obvious shorter name for the second one would be strRSSI. That name is already taken by the local that holds each formatted entry before it is appended to rSSIdisplayText, so I can't reuse it. Reusing it would either fail to compile or, worse, merge two roles in one variable. I add the "Neighbor" qualifier to both names so they read as a pair, distinct from strSLCCaller, which is the source side of the "->" arrow.

In the grid-filling loop over nStatData.lstDeviceStatisticsRSSI, the loop variable tempRSSI becomes deviceRSSI. It is the device whose neighbours are being described. Its prefixed deviceSLCAddress goes into the first-column cell and is also passed as the caller label to rSSIdisplayText. The sibling files have the same kind of issue, so I rename them alongside. counter1 becomes iDeviceRow, the row cursor in the device-attribute grid. strMessage1 and strMessage2 become strSuccessfullySaved and strExportToExcel, so the MessageBox.Show calls read naturally. i1 becomes iChild, the index through lstChildPropertiesInfo. I leave method names such as getDevcieTypeForStats alone. Renaming a member affects every caller, which is a wider change than renaming locals, and it belongs in its own step.

This is a pure rename, so the risk is mechanical. I could miss an occurrence, or hit a name that shadows or collides with something in scope. For example, I need to confirm that nothing named deviceRSSI already exists in the grid method, and that iDeviceRow and iChild are free where they are introduced. A leftover old name would fail to compile, so the build catches that. A collision with a field could compile silently, though, so I still need to look at the surrounding scopes. The post-increment uses such as iDeviceRow++ inside the indexer have to stay exactly where they are, because row placement depends on them.

I also keep every string literal and piece of concatenation intact. That includes the one space after the colon for slot 0, the two spaces for the other slots, the ",  " separator and where strMinusDbm is appended. The comments note that this spacing is part of the exported text. None of the conditions change except for the identifier inside them.

A test should pin the output of the neighbour text builder for a few crafted inputs. These should cover a highest slot that is skipped because of "0", str255 and str127 values turning into strNA without a dBm unit, and slot 0 kept with an NA address but a real RSSI. They should also include a non-zero slot with a known RSSI but an NA address being dropped, along with the exact spacing and separators. A grid check should confirm that the first-column values carry the type prefix before the address. These expectations should read the same before and after the rename.